When reports are printed, the page images created for each printed page are never released, so memory and GDI handles keep growing, most noticeably in the two-pages-per-sheet mode. Separately, exporting to PDF should always produce a single copy rather than keeping whatever copy count was set.

In the print page handlers, each page is rendered into an image (pageImage, and in the half-page layout also pageSegundoImage) and drawn onto ev.Graphics. After DrawImage the images are simply dropped and left for the finalizer. Images wrap unmanaged GDI+ resources, so a long report, or repeated printing, can pile up handles and eventually fail. The fix is to dispose each image right after it is drawn, since nothing later in the handler uses it. In the two-per-sheet handler the second image can be null, so I only dispose it inside the existing null check, and I dispose the first one unconditionally. I should confirm that the first image really can't be null on that path. A using block would also work, but disposing explicitly keeps the existing structure intact.

In the branch that sets deviceInfo for PDF export and formatoExportacao to "PDF", copias keeps whatever value it already had. PDF output is a single file, so I force copias to 1 there. A useful test prints a multi-page report in both layouts and checks that the GDI handle count stays stable. It should also check that a PDF export uses one copy.